The shop's capsule and hat-box tests bring out the drawn country or hat by calling the shop's spawn methods directly, so they pass even if the draw animations never trigger the spawn themselves. The tests should let the draw play out on its own and check that the drawn item appears, the draw sound is not still playing, and the result panel follows.

Right now, after a paid draw, the country test calls shop.spawnCountry() and the hat test calls shop.spawnHat(), then wait for the result. That skips the real path, where the gashapon and tf2box clips send a "spawn" message at 1.5 seconds into a 2-second clip. The test scene now builds those clips with their events and routes them through an AnimationMessager to the same spawn methods. The capsule clip also carries a playAudio event for its drop sound. So I can drop the manual calls and just advance time.

For the country draw, I wait 2 seconds. Then I require exactly one CountryBallBackground showing the drawn country, and check that none of the shop's AudioSources is still playing drawSound. After 4.5 more seconds, the result panel must be active and that shown ball must be gone. For the hat, 1.6 seconds after the tap is just past the 1.5-second message, so exactly one blank-country decoration should exist by then. I lengthen the following wait from 3.5 to 4 seconds, since timing now starts at the tap, not at a manual spawn. Whether EngineHost fires clip events at the right moments probably still needs a look.